Several mesh-editing methods on the surface class have names that do not say what they do: the routine that turns faces over is called DagerousJion, and others have similarly unclear names. This makes the orientation-fixing code hard to read and maintain. The methods should be renamed to describe their behaviour, with no change in behaviour.

In this file the face-orientation code compares the positions of a shared edge's two vertices in the two faces that meet there. If both faces run the edge the same way and neither position pair wraps around the ends of a vertex list, it passes the second face to DagerousJion and returns. A later branch passes FaceIndex1 to the same method, depending on the b1 and b2 flags. That method's summary says it turns the given faces over, but the name hides this. So does the comment above the first check, which mentions it by name. I rename it to FlipFaces. The calls and that comment then read as what they do, and the conditions stay exactly as they are.

This is one step of a wider rename in the surface class. It also covers ExcenticVertices, RecalculateUVsForFollowingMesh, CalculateVertsPointContinus, IsBigger, ComputeFacesIndex and DistanseBetweenBorders, and the subdivision helper EdgesupdateCrease, whose parameters were also renamed. Every caller has to follow, including the editor's face-flip command. A grep for the old names should come up empty. No behaviour changes, so the existing orientation tests only need to keep passing.